When creating codes with bad input, such as a non-numeric value for initial uses, the form fails silently. The output still ends on "Writing codes, please wait..." with no error message. A failed create should always report why, and a rejected numeric entry should not stay in its box.

In the create handler, the call to ProtectExts.RegtExts.Create converts strUses and strTime with Conversions.ToInteger inside the call. A value like "thirty" throws, and the catch block is empty, so the exception disappears and lsbTest keeps whatever was last written, probably the "please wait" line. The failure branch has a similar gap: it adds "Problem" and then reads arlStrings[0]. If Create returns false without filling arlStrings, that read throws and is also swallowed. I'll guard the read with a Count check and have the catch add ex.Message to lsbTest, so every failure leaves a visible line.

A TextBox handler further down also has an empty catch. I'll make it restore the box's text from intUndo, which probably holds the last good value, rather than leaving invalid text in place. A test should enter "thirty" for initial uses, click Create, and check that the last output line is not the "please wait" text and that no key file is written.